The node settings dialog for the TALSARIX_HETH driver builds its storage keys in a roundabout way. The keys "[node],ipaddress", "[node],portno" and "[node],model" are each assembled at runtime through a format call with a constant argument. The port-number fallback field also carries a needless cast on its initial value. This makes it harder to see at a glance which key each control reads and writes, and harder to search for. Please tidy this so the keys read as the plain strings they are. Stored values and dialog behaviour must stay exactly as they are.

Right now every key this dialog uses in its title table and its data-exchange calls is built with string.Format("[node],{0}", ...) and a literal second argument. That covers the m_TitleTbl entries set in the constructor, the DDX_Combo call in SetDesSeries for the model combo, and the DDX_Text calls for ipControl and udDestPortNo. Nothing varies at runtime, so each call always produces the same fixed string. decDestPortNoOldVal is also initialised with an explicit (decimal) cast on the integer literal 1024. An int converts to decimal implicitly, so the cast does nothing.

There is no functional bug here, only noise. Anyone looking for where "[node],portno" is read or written has to mentally expand a format call, and a plain text search for the full key will not find these sites. I'll write each key directly as a literal: "[node],ipaddress", "[node],portno" and "[node],model". I'll drop the cast and leave the 1024 literal as it is. I could pull the keys into shared constants, since each one appears twice (title table and DDX). But that adds new names for a small cleanup. The literals are short, and each call already names its control, so I'll inline them.

The thing I must get exactly right is that each literal matches what the format call produces, character for character. That means the "[node]," prefix, the comma, no space, and lowercase key names. If one differs, the title lookup and the stored setting would go out of step. The combo mapping to "0", "1" and "2" and the port fallback logic stay as they are. decDestPortNoOldVal still starts at 1024 and is still updated from udDestPortNo.Value after the exchange. No other file needs to change. Other code probably reads these same keys, but the strings themselves are unchanged, so it is unaffected.

For a test, I'd open the dialog and confirm the column titles still come from the labels. I'd save and reload a node and check that the IP address, port and model round-trip with their previous stored values. I'd also enter an invalid port and confirm it still falls back to the last good value, starting at 1024.